The app has no way to schedule meetings. Users need to be able to open a meetings area from the More section, create or edit a meeting in two steps, and view a meeting's details, including RSVPs. Today none of these screens can be reached because the locator cannot resolve their view models.

The locator currently registers view models feature by feature inside its registration region, and the block ends with the Messages ones (MessagesDetailsViewModel, MessagesListViewModel, MessagesCreateGroupStepTwoViewModel). The new navigation service resolves a view model through Locator before it maps it to a page. So the new meeting view models, and the More screen that leads to them, fail to resolve unless they are registered. The view models in question are MeetingsViewModel, CreateNewMeetingViewModel, CreateMeetingStepTwoViewModel, MeetingsDetailsViewModel and MoreViewModel. I add a using for QuavoNo.ViewModels.Meeting and append the five registrations after the Messages block, following the same Instance.Register pattern.

Constructor dependencies have to be resolvable too. For example, MeetingsDetailsViewModel needs IMeetingManager and IEventAttendeeManager, so I still need to check that the meeting manager is registered elsewhere. The namespace of MoreViewModel also needs a look. A test should resolve each of the five types from the locator and confirm that the navigation service can open each meeting page.